Claiming star rewards on a castle crashes whenever one of the star tiers has no reward configured, meaning its reward string is empty. A star tier with no reward should simply grant nothing, so that upgrading stars works for every castle.

Right now GetStarReward walks the slots from beforStar up to, but not including, curStar, capped below 3. For each slot it iterates rewardList[i] and calls GetReward for every entry. The doc comment says this assumes Init filled every slot and that a null slot throws. So a castle whose star tier has an empty reward string probably leaves that slot null, and the foreach then dereferences null. Rather than forcing Init to always allocate an empty list, I want the payout loop to skip a null slot. That keeps the loop safe however the list was built. I also need to update the comment so it no longer documents the throw.

Edge cases: a null slot in the middle of the range must not stop later slots from paying. With continue, going from 1 to 3 stars with slot 1 null still pays slot 2. Whether Init actually leaves nulls for empty strings still needs a look. A test should cover exactly that case and confirm no exception and the correct rewards granted.